The first manual fundamentals URL is never downloaded, even when it is set and its box is ticked. Also, after the update check downloads a new installer, its path is recorded but the installer is never started when the program closes, so updates never install.

In the manual fundamentals loop, the setting key is built as "ManualFundURL" for i = 1 and "ManualFundURL" & i for every later i. The other settings code probably numbers these keys from 1, the same way the direct downloader's keys run 1 to 3, so the first URL is read from a key that is never written and comes back empty. Building the key as "ManualFundURL" & i for every i fixes that. I should still check that the setup form really saves the first entry as ManualFundURL1 before I rely on it.

RunOnExit is a private field of frmMain. Updater_InstallFile sets it, but nothing on the way out reads it. I will move the declaration somewhere EndProgram can reach and have EndProgram launch the file once the program has closed, skipping the launch when the value is empty. The handler's summary needs updating to describe this. Tests should pin down two things: that the first manual URL is actually requested, and that an update check records the installer's path.